The query audit trail is switched on and off in two places. A query only creates an audit when its settings enable the trail, but the audit object also keeps those settings and checks the same flag in its timer, its writer, its response and end sections, and when building the text. This doubled check is noise and makes the audit harder to read and reuse. The audit should simply record whatever it is told, and whoever creates it decides whether a trail is wanted. The dig-like output itself should stay as it is.

Today `LookupClientAudit` takes a `DnsQuerySettings` in its constructor, rejects null, exposes it as `Settings`, and derives `IsEnabled` from `EnableAuditTrail`. That flag is checked in many places. `StartTimer` only starts the stopwatch when it is set. `AuditResponse` and `AuditEnd` return early without it. `Build` returns an empty string without it. `Write` appends nothing without it. The query path already does `queryOptions.EnableAuditTrail ? new LookupClientAudit(queryOptions) : null`, so an audit that exists is always enabled. Every one of those checks is therefore always true.

The cleanest fix is to drop the settings from the audit. The constructor goes away, along with `Settings` and `IsEnabled`. `StartTimer`, `Write`, `AuditResponse`, `AuditEnd` and `Build` then do their work unconditionally. The only caller I know of builds the audit with the settings, so it has to become a plain `new LookupClientAudit()` under the same `EnableAuditTrail` condition. Nothing else should construct the audit with settings, but I'll search for other uses of the constructor, `IsEnabled` and `Settings` before removing them. I could keep `IsEnabled` as a cheap guard instead. But then the two places deciding whether a trail exists could drift apart, which is exactly what I want to avoid.

Once the guards go, some defensive code looks out of place. `AuditEnd` tolerates a null response with `response?.MessageSize ?? 0`. `AuditException` has a separate branch that unwraps an `AggregateException` and null-propagates the message. I want `AuditEnd` to read `response.MessageSize` directly. I want `AuditException` to become one expression that keeps the `DnsResponseException` form with `DnsError` and otherwise prints `exception.Message`. That only holds if the callers never pass a null response or exception, and if aggregate exceptions are unwrapped before they reach the audit. I'll check the call sites in the resolve loop. If an `AggregateException` still arrives, the trail would show its outer message rather than the inner one, and I'd rather unwrap at the call site than keep the branch. The stopwatch read keeps its `?.` fallback to 0, so `AuditEnd` still works if `StartTimer` was never called.

`AuditCachedItem` is probably unused. I'll confirm no caller writes the cache line before deleting it. `WriteSection` can use `IReadOnlyCollection` through a `System.Collections.Generic` import instead of the fully qualified name. The class summary should say that a query makes an audit only when its settings enable the trail. `Build` should get a short doc comment saying it returns the text so far and also stores it on the response when one is given.

Edge cases follow from dropping the guards. An audit created by hand now always records, and `Build` never returns an empty string just because a flag is off. With the trail disabled, the query simply has no audit, so whatever `AuditTrail` the response reports then comes from the response's default. I need to check that default is still sensible, probably null.

For tests, one query with `EnableAuditTrail` on should produce the full trail. That means the question section, the EDNS line when DNSSEC records are requested, the query time, `SERVER`, `WHEN` and `MSG SIZE` lines, and error lines in the `DnsError` form for response exceptions. A second query with the trail off should show that no trail text is produced.